The character physics code is full of bare numbers. The value -1 marks "no path", "no collision rectangle", "no entity", "no wall" and "no path section". Gravity is a literal 900, and there are unexplained 5s and ±10s for path transitions and wall-slide thresholds. This makes the code hard to read and risky to tune, because the same value has to be found and edited in many places, including other files. I want these values to have descriptive names defined in one shared place, with gameplay behaving exactly as it does now.

Today the character update code works with raw literals throughout. The surface references m_PathIndex, m_CollisionRectangleIndex, m_DynamicObjectIndex, m_DynamicWallIndex and m_WallIndex are set to -1 in both constructors, in TakeOff-style resets, in Jump, and in the launch routine. They are compared against -1 wherever the code decides whether the character is attached to something. Path section lookups also use -1 as their sentinel, for example the results of GetSectionContainingX stored in section, desired_section, to_path_section and old_section. Airborne motion adds 900f * elapsed_time to Y velocity. A path cresting a block top is accepted when it lies less than 5 units above it, and a path intersection is taken when it is within 5 units of PositionX. Wall sliding requires resolution_vector.Y below -10 or above 10, and that check appears in three separate places.

The problem is not a malfunction but meaning and maintenance. A reader cannot tell that the two 5s are different tolerances, or that -1 means the same "no index" whether it refers to an entity list or a path section. Anyone tuning gravity or wall-slide leeway has to hunt for every copy and hope they match.

My plan is to give each value a name in a shared Constants class and replace every occurrence. The names are INVALID_INDEX, GRAVITY, COLLISION_TRANSITION_Y_FUDGE_VALUE, PATH_INTERSECTION_TRANSITION_FUDGE_VALUE, WALL_SLIDE_LEEWAY_UP and WALL_SLIDE_LEEWAY_DOWN. I keep the two 5-unit tolerances as separate constants because they govern different transitions and may need to diverge. The wall-slide leeway gets an up and a down value instead of a single magnitude. The comparisons read "less than UP or greater than DOWN", so UP must be -10 and DOWN must be 10. A single positive constant negated inline would hide that asymmetry and make it awkward to tune either side on its own. Local private constants would fix readability but not the spread across files, so a shared class is the better home.

The sentinel has to stay numerically -1. The path section lookup returns it, and the comparisons in this file must agree with whatever that lookup returns. So the lookup's own return value should switch to INVALID_INDEX as well, and its callers then compare like with like. The player class that resets its indices at level start also uses the same sentinel and should follow. I also need to check any other place that writes or tests -1 for these indices. A leftover literal would still work, but it defeats the point. Several comments still mention -1, and they remain true as long as the constant keeps that value. All comparisons must keep their exact operators. The fudge checks and the wall-slide checks are strict, and changing any of them to inclusive would shift behaviour at the boundary.

This should be a pure rename with no change in behaviour. The main risk is a constant declared with the wrong value or sign. The other risk is a wrong type, since GRAVITY multiplies a float elapsed time and INVALID_INDEX is compared against ints.

Tests should check that behaviour is unchanged at the documented points. One frame of 1/60 s in the air adds 15 to Y velocity. With a block top at 300, a path at 297 is taken over and a path at 294 is not, and a gap of exactly 5 is also rejected. A resolution Y of exactly ±10 does not attach the character to a wall, while 11 does. A freshly constructed character, and one that has just jumped, reports IsStandingOnAnEntity as false.